In the farmability check, the local names do not match what they hold. The variable for the subtile coordinate is called `thirdTile`, but the comment says it is one of six subtiles per axis. The object found there is called `subtile`. Rename both so the logic reads clearly. Behaviour must stay exactly the same.

The method scales the mouse position by 6 on each axis. The comment says this gives six subtiles per tile, yet the resulting coordinate is stored in `thirdTile`, which suggests a division into thirds. The `Decoration` returned by `game.GetObjectSubTile` is then stored in `subtile`. So the coordinate has a misleading name, and the name that fits the coordinate sits on the object. That makes the Crop checks and the `activeInHierarchy` condition harder to follow. I'll call the coordinate `subTile` and the object `occupant`.

This is a purely local rename with no other edits. The `FloorToInt` math stays the same. So do the early return for a non-Crop occupant and the final farmable, hoed or active-crop condition. No callers are affected, since the names are local. No new test is needed. Any existing test should still pass unchanged, for example one showing that mouse (2.4, 1.1) maps to subtile (14, 6) and that a non-Crop decoration blocks farming.